The portfolio search form still uses the old LorvaDex namespaces and sits in the SolveLia namespace. The feed libraries and UI are moving to TickerPlant naming, so this part of CfrmPortfolioSearch must follow or it will stop compiling against them.

Right now this partial of CfrmPortfolioSearch imports LorvaDex_Common, LorvaDex_Global, LorvaDex_INTL_FOREX and LorvaDex_PreciousMetal. It is declared in namespace SolveLia. FillSettlementDealType takes a CLorvaDexPortFolioInfo. The other partials of the same form are moving to TickerPlant_UI and the TickerPlant_* usings. Every partial of a class has to share one namespace, so this file has to move too. I point the usings at TickerPlant_Common, TickerPlant_Global, TickerPlant_INTL_FOREX and TickerPlant_PRECIOUSMETAL. The casing of that last one changes, and I need to match it exactly.

The parameter type becomes CTickerPlantPortFolioInfo. That type probably lives in one of the renamed libraries, and I still need to confirm it exists. I keep the parameter name f_objLorvaDexPortFolioInfo so the method body needs no edits. Not every type is renamed: the MCX_SE partial still refers to CLorvaDexMCXSEEQIndexMasterInfo, so I can't assume a blanket rename. IGeneralUIWindow has to resolve inside TickerPlant_UI as well. The real test is that the whole solution builds, including every caller of this form.